WorldScene's per-frame update still relies on several fields with opaque three-letter names. These include the set of unhandled packet IDs already logged, the countdowns for the skill test and the automatic NPC talk, and the two lists of minimap markers. Partial files of the same class are in the same state, with fields for the attacker memory, looped server sounds, pending emotes and chat room signs. Anyone reading the scene has to trace each field to learn what it holds. These fields should get descriptive Portuguese names that match the rest of the code, and behaviour must not change.

Right now the frame loop depends on fields named ihu, iew, iez, ifa and ifb. From how they are used I can tell what each one holds. ihu is a set of packet IDs. Its Add return value controls the one-time "[map] pacote sem tratamento" log line. iew is decremented by delta and triggers ExecutarTesteHabilidade when TestSkill is positive. iez is the AutoTalk countdown. It is forced back to 6 while the player is off TestTalkMapa and set to 3 when talking is re-armed. ifa gets the cell position of every NPC whose sprite has a body but that has no service icon. ifb gets tuples of position, icon and display name for city services. Both lists are cleared and refilled each frame and then passed to UpdateMinimap and SetMinimapServicos.

These fields make the loop hard to read, and that is the whole problem. I plan to rename them to pacotesSemTratamentoVistos, tempoAteTesteDeHabilidade, tempoAteFalarComNpc, pontosDeNpcNoMinimapa and servicosNoMinimapa. The names describe the content, in the same Portuguese style as _entidades or AtualizarNavegacao. The class is spread over partial files, so I'm using the same pass for their fields too. igd and ige become ultimoAtacantePorAlvo and ultimoSomDeGolpePorAlvo. igf becomes sonsEmLoopDoServidor. igi and igj become ultimaEmocaoEnviadaEm and emocaoPendente. iix becomes posicoesAvisadasDaGuilda. idh becomes placasDeSalaPorDono.

I thought about wrapping the countdowns in a small timer type, or pulling the minimap collection out into a helper. That would change structure, which goes past a rename and makes the review harder. Only the names change. Declarations, initial values, types and every expression stay as they are, including `(x -= delta) <= 0` and the way the lists are reused each frame.

The riskier spots are outside this hunk. Some other code sets Cena.iez = 1 from a different partial to start a talk, so that access through another instance has to become Cena.tempoAteFalarComNpc. The field declarations live in some other partial of WorldScene and still need a look, so the rename covers the declaration as well as every use. I also need to check that no Godot export, reflection or string lookup refers to these names. That seems unlikely for private state, but I'll search for it. Other short names like iov, iot and ill stay untouched this round, so no use of them should be edited by accident while the nearby names change.

Since this is a pure rename, the main proof is that the build passes with no leftover reference. A behavioural check should confirm four things. An unhandled packet ID is logged only once. The AutoTalk countdown still holds at 6 off-map and fires after reaching zero. The minimap still gets NPC dots and service icons. The looped server sounds and the emote throttle, which has a 2.05 s window and a single pending slot, behave the same as before.